This code is hard to read and maintain. Culture setup and the electronic temperature unit switch use bare numbers: the LCID 1033 and the unit codes 0x20 to 0x23 for Celsius, Fahrenheit, Rankine and Kelvin. The shared sequence-state handler used by many download sequences has a name that points to one archive sequence. Several locals have meaningless names such as temp, jmp, strabc and objManualMode. I want the names to say what the values mean, with no change in behaviour. This matters because the current names mislead anyone who reads or changes the sequence and temperature logic.

Today the start-up code builds its fixed formatting culture from the literal 1033. The comment beside the dataset fill refers to that LCID, and the value is what keeps decimal separators independent of regional settings. The temperature handler switches on 0x20, 0x21, 0x22 and 0x23, and only comments say which scale each code is. The sequence cleanup detaches SeqUploadSequenceStateChanged and ObjSequenceSpOvrPstArchive1SequenceStateChanged from every sequence. Yet that second handler is attached to many download sequences: Namur, Identify, Parameterize, the generic Download, the user curve, EasySetup, auto adjust and others. Its name describes only the first sequence that got it.

I replace the magic numbers with named values on the shared constants class: Constants.ENGLISH for the culture, and DEGREE_C, DEGREE_F, DEGREE_R and DEGREE_K for the unit codes. Because they are used as switch case labels, they must be true compile-time constants, not static readonly fields, or the switch will not compile. Their values must stay exactly 1033 and 0x20 to 0x23, which I check in the constants definition. I prefer this to an enum, because the incoming unit value is compared in a plain switch and I don't want to add casts around the conversion arithmetic.

I rename the shared handler to SeqDownloadSequenceStateChanged, since it is the download counterpart of SeqUploadSequenceStateChanged. Every subscription must change at the same time as the unsubscription. If the -= names a different method than the += in the registration code, the removal silently does nothing and the handler stays attached. I also look for any other file that subscribes the old name.

The local renames carry no logic. temp becomes strValue, and in the other files jmp, intjmp and strabc become dblOptions and intOptions. The strabc intermediate goes away, with BuildOptionsString passed straight into PutItemValue. objManualMode becomes blnCommunicationActive, since it holds the CommunicationActive flag and has nothing to do with manual mode. The redundant univCmd550Supported local goes, and the userMode literal 0 in the EasySetup completion path becomes the USERMODEOFF member of Enum_UserMode, cast to int. I confirm that member is 0. In the comparison routine, bCompareDone becomes bNoMismatch, because it stays true until the first mismatch, not until the comparison finishes.

Tests should pin down that nothing moved. For each unit code, a reading should still fill the four temperature items with the same values. For example, 25 °C should give 77 °F, 298.15 K and 536.67 °R, and 300 K should give 26.85 °C. Dataset values should still format with a '.' decimal separator on a machine set to a comma locale. After cleanup, a download sequence changing state should no longer reach the handler. Finishing EasySetup_Download should still write 0 to userMode.